When a day's tithi, nakshatra and yoga end at different times, the panchang tables fill in unequal numbers of extra rows. The next day can then begin on a row an earlier loop already used, overlapping or dropping rows. The next day should begin after the furthest row any of the three loops reached.

For each day there are three loops in turn: tithi, nakshatra and yoga. While a value ends before nextSunRiseDay, each loop sets Index1 to anRetVal + 1 and then advances anRetVal, opening a row in pDayArr if it is missing. Index1 is what later decides where the next day's rows start. Each loop overwrites it, so the last loop to advance wins, not the furthest. If tithi goes two rows deep and yoga goes only one, Index1 ends up one row short. The next day then lands on a row the tithi loop already used.

I'll make every assignment keep the largest value: Index1 = Math.Max(Index1, anRetVal + 1). I'd rather do this than reorder the loops or compute a maximum at the end, because it keeps each loop's structure as it is. I still need to check where Index1 is reset for each day, so the maximum does not carry over from the day before. The same pattern exists in the sibling table builders (l3, lastRowIndex, tmprowCount), so those need the same fix. A test should cover a day where an earlier loop adds more rows than a later one, and check that the next day starts after the deepest row with no overlap.